When re-rendering a metafile into a new EMF, the screen device context obtained from the screen Graphics is not released if drawing throws, and the new Metafile object is never disposed. Repeated conversions or failures can leak GDI handles. The conversion should always clean up its resources.

Right now the code gets a Graphics from the desktop via FromHwnd(IntPtr.Zero) and takes its HDC with GetHdc. It builds a Metafile over the stream `ms` with EmfOnly, then draws `mf` into it through a Graphics from FromImage. ReleaseHdc is called only after all of that. If the Metafile constructor, FromImage or DrawImage throws, ReleaseHdc never runs and the HDC stays locked. The Metafile itself is never disposed even on success. Besides the screen Graphics, only the inner Graphics is in a using block.

I'll put the drawing in a try and move ReleaseHdc into a finally. I'll also wrap the Metafile in a using, stacked with the existing Graphics using, so the Graphics is disposed before the Metafile. Disposing the Metafile should flush the EMF data into `ms`. The caller probably reads `ms` afterward, so that needs a look to confirm the stream contents are still complete and that nothing later uses `metafile`. A test should convert an image and check that the stream holds a valid EMF. It should also force DrawImage to fail and check that the HDC is still released.